When a beneficiary lookup comes back without an insurance name, the home screen handler throws and the card number labels are never set. The exception is swallowed, so the loading indicator stays visible and the main grid stays dimmed, and the kiosk looks frozen. A missing insurer name should fall through to the default labelling, and any failure should leave the screen usable again.

Right now, after a lookup, the code branches on `res.is_smart_used` and then calls `res.insurance_name.ToLower().Contains(...)` to decide between the "liaison" and "kenya airways" label variants. When `insurance_name` is null, `ToLower()` throws a NullReferenceException. The surrounding `catch (Exception)` has an empty body, so the user gets no feedback, and `loader` and `mainGrid.Opacity` stay as they were set before the request, probably visible and dimmed. I'll coalesce `insurance_name` to `string.Empty` at each of the three checks. With an empty string neither check matches, so the usual else path sets the labels. I prefer this to an extra null-guard branch because it keeps the existing branch structure as it is.

Separately, the catch block should collapse `loader` and set `mainGrid.Opacity` back to 1, so any other failure still returns the UI to a usable state. It probably deserves logging too, but I'm leaving that out of this fix. A test should feed a response with a null `insurance_name` under both `is_smart_used` values and check that the default labels appear. It should also force an exception and check that the loader is hidden and the opacity restored.